When the screenshot size or the anti-aliasing level changes, the screenshot utility creates fresh render textures and never releases the previous pair. Their GPU memory leaks with every such change. The old textures should be freed when they are replaced, so repeated captures do not keep accumulating GPU memory.

Right now the capture code keeps two static render textures, renderTexture and renderTextureBlitDestinationTexture. It recreates both whenever the width, height or anti-aliasing value differs from what they were built with, because a created texture keeps its original settings. Recreating them is correct. The problem is that the old objects are simply overwritten, so their native GPU resources stay allocated. The fix is to call Release on both old textures just before building the new ones, and only when renderTexture is non-null. On the first capture there is nothing to free. Both textures are always created together in this block, so checking one of them covers the other. I also extend the comment to say why the release happens.

The existing anti-aliasing test is the natural place to check this. It reads both static fields through reflection after the first capture. Then it switches QualitySettings.antiAliasing to 4 and captures again. It then asserts that neither old texture reports IsCreated anymore. The test name gets updated to match, and the test needs System.Linq for the field lookup.